When an employee's work display names no sale screen, opening the POS should report that plainly, in words, followed by the display code. The message now depends on a language-table lookup, so users may not see that wording. Both places that open the sale screen should agree.

Before building the sale screen, the code asks BLPOSWorkDisplay for the employee's POSMainControlLayout. If the layout is null or its MainAssembly is blank, it throws a JalvaNiaException. The text comes from LoginLanguage.Instance.GetValue("7001", ...) with an English default, and the DisplayCode is appended. So the user sees whatever the language table holds for 7001, which is probably not this wording and may not read as words at all. The neighbouring "Not Registered Form!" error already uses a plain literal. The related tests also push toward messages spelled out in words, so I will drop the lookup and throw the literal sentence with the display code after it.

The same check lives in a second file that uses LoginEmployee.Instance.DisplayCode, and it needs the identical text so the two paths stay in step. The null-layout case and the blank-MainAssembly case share this one message, and that stays the same. A test should give a display with no MainAssembly and assert that the exception message starts with "No sale screen is set for the employee (POS screen)." and ends with the display code.